The platform sharing tests check too little of what reaches the native side. For the Weibo share, they check only the service name. For the mail share, they check only the subject and the attachment. If the image path, post text, recipient, body or HTML flag got lost or swapped on the way, the tests would still pass. The tests should pin every field the sharing calls pass to the platform.

At present the Weibo test confirms that TallenorCommonAndroid.ShowingShare.Service is "SinaWeibo". It then moves on to the activity indicator and the answer. Nothing checks that the image path and the content string we passed actually arrived, so I want to assert ShowingShare.ImagePath against tImage and Content against "My dress". "Title" stays unasserted, probably because the Weibo share has no title field to read back, though I should confirm that. The mail test reads EtceteraAndroid.LastEmail twice and ignores ToAddress, Text and IsHTML. A swap between subject and body, or a dropped HTML flag, would go unnoticed.

I'll read LastEmail once into a local. Then I'll compare the whole set of fields as one array: recipient, subject, body, HTML flag and attachment. This reads more easily than five separate asserts, and a failure shows the full expected and actual records side by side. The existing checks stay as they are: tDone[0] is already true because the composer reports no result, and the activity indicator must be hidden afterwards.